The third-party import has three problems with account and country data. When person prefixes are turned on, the counter-account taken from "Herkunftsnr" loses its leading zeros before the debtor or creditor prefix goes in front. The prefixed number then does not match the person accounts built elsewhere. The two-letter country ISO code keeps typographic quotes („ “) and trailing whitespace, while the other fields have them stripped. General-ledger account files whose number column is headed "Nr." instead of "Nr" do not import their account number. All three cases should produce correct, consistent values.

In the Sachkonten-Buchungen mapping, AltGegenkonto is read from the "Herkunftsnr" column and cleaned of quotes. If double.TryParse succeeds, it is immediately round-tripped through Convert.ToDouble(...).ToString(), which strips leading zeros. Only after that does the code check Praefix_Personen_Voranstellen and prepend Praefix_Debitor or Praefix_Kreditor depending on Herkunftskz. With a numeric prefix, a source value like "0123" becomes "123" first and then gets the prefix. That yields a shorter number than prefix plus original value, so the GEGENKONTO assigned afterwards probably no longer lines up with the prefixed person numbers. I will move the numeric normalization after the prefix block, so it runs on the final string just before GEGENKONTO is set.

This order has consequences that I am accepting. With no prefixing, or an empty prefix, the result is the same as today. With a numeric prefix, the zeros inside the combined string are kept, and only zeros in front of the whole string would vanish. With a non-numeric prefix, TryParse fails and the string stays as is, when today the tail would have been normalized. I think that is acceptable, because the prefixed value is the real account identifier. I considered dropping the normalization altogether, but unprefixed numeric values probably still depend on it to match other accounts, so I keep it.

For the person import, LAND already strips straight quotes, both typographic quotes and trailing whitespace, and the length check for two characters uses that same cleaning. LandIsoCode, though, only removes straight quotes, and a comment even says so. A value like „DE“ passes the length check but is stored with its typographic quotes. I will apply the same cleaning chain to LandIsoCode and drop the comment.

In the Sachkonten import, the account number is looked up only under the header key "Nr". I will also accept "Nr." as a fallback. Since out int_KONTO is assigned by whichever TryGetValue succeeds, the short-circuit keeps "Nr" taking precedence. Tests should check these cases: a prefixed debtor counter-account with leading zeros comes out as prefix plus full number; the unprefixed path is unchanged; a country field „AT“ gives LandIsoCode "AT"; and a ledger file with a "Nr." header imports its account numbers.